On the main menu, if I open the player list, start deleting a player and answer No, or start creating a new player and press Cancel, Escape no longer closes the player list. Escape should close it as it does when no sub-dialog was opened.

Escape closes the change-player list when nothing else is open. After the delete confirmation is dismissed with No_Button_DeletePlayer, or the new-user form with Cancel_Button_CreateNewUser, the list stays open on Escape. The cause is probably that opening a sub-dialog moves Escape handling onto it. The No and Cancel paths then hide the dialog without giving Escape back to the list. The confirm paths (Yes, create) may pass through different code, so I check those too and fix the shared dismiss path, not just one button. Clearing state inside the Escape handler itself would hide the problem but not remove it.

The test types a name after reaching the menu. It opens the list and goes through Delete then No, presses Escape, and takes a screen. Then it reopens the list and goes through New then Cancel, presses Escape, and takes a second screen. Neither screen should contain Close_Button_ChangePlayer. Both cases run in one session, so state left over from the first dismissal would also show up in the second.